The new-game test only inspects the final screen, so it cannot catch a regression where a new game skips its loading screen entirely. The test should also confirm that the load panel briefly appears after starting a new game, before the main game screen replaces it.

Right now the test runs the full NewGame command sequence followed by a single "show". It then asserts that GameLoadPanel and AppMainLayer are absent and that the HP bar reads 50/50. That proves the end state is right, but a build that jumps straight to the game screen would pass just as well. To see the transition, I have to stop partway through. I take only the first four NewGame commands, advance a few frames, and dump UIRoot_B, where the load panel probably lives. Then I advance more frames and do a full show.

The combined output holds both dumps. I split it at the first occurrence of "AppMain". The text before that point must contain GameLoadPanel. The text after it gets the existing negative and positive assertions. This relies on "AppMain" first appearing in the final dump, which needs a look.